The note-collection loop for translation relies on the scattered helper classes NoteTools to clean a note's name and read its text. Other parts of the add-in are moving to one shared note-text helper in the QuaviRen namespace. Note name cleaning and linked-text reading should come from that shared source, so that every feature handles note text the same way and the older helpers can be retired.

Right now the loop walks notes until `note` is null. For each note it calls `NoteTools.GetNoteClean` to get a cleaned owner name into `text`, and it returns false if that fails. It reads `NoteTools.GetNoteText(note)` and skips notes whose text length is not greater than 1. It then builds a `TranslateItem` keyed on the cleaned name, with the note text and its annotation. When `Add` refuses a duplicate key, it cleans the name again, builds a second item and tries once more. The same text is now read for `LayerCustomNotes` and written by the failed-translations grid, and those go through `global::QuaviRen.NoteTextHelper`. So this loop should do the same, or a note could be keyed or measured one way here and another way elsewhere.

I will replace the clean-name call with `TryGetOwnerName` and the text reads with `GetLinkedText`. I use the `global::` qualifier because this code sits inside `DraveTra.QuaviRen`, where a bare `QuaviRen` would resolve to the nested namespace. The control flow stays the same: the length threshold, the failure returns and the duplicate retry. A test should check three things. A one-character note is skipped. Two notes whose raw names differ only slightly still collapse onto the same key. Both paths give the same item text as the old helpers did.